The storage cache no longer builds against the database storage class: its file and thumbnail download paths still hand over a target stream, but the database storage download calls now return the content as bytes. Cached downloads and thumbnails should again return the stored content unchanged.

When the cache falls through to the database, it checks that obj is a DataAccess.Database.Storage and calls Download(nStorageId, stream) or DownloadThumbnail(nStorageId, nWidth, nHeight, stream), expecting the method to fill the local MemoryStream. Afterwards it reads the result back with stream.ToArray(). The Storage methods probably now return a byte array and no longer accept a stream, so these two calls fail to compile. I could restore the stream overloads on Storage, but I would rather leave that class alone and adapt the cache side. I wrap the returned array in a MemoryStream and CopyTo the existing stream, so the code that follows, including the ToArray calls and the encrypted write branch, stays the same.

One edge case needs a look. If Download or DownloadThumbnail can return null, the MemoryStream constructor will throw where the old path may have left the stream empty, so I need to check what Storage returns for a missing id. A test should confirm that a database-backed download and a thumbnail through the cache return bytes identical to what Storage returns directly.